The template selector in the options dialog has three problems. When a saved template is a custom pattern that matches none of the offered options, reopening the dialog does not show it in custom mode, and the custom input is empty. On machines with a comma decimal culture such as German, the dropdown menu's position style comes out as "120,5px", which CSS cannot parse, so the menu is misplaced. The imported JS module is also never released when the component goes away. Saved custom patterns should come back intact, the menu should be placed correctly in every culture, and the module should be cleaned up.

Today IsCustomSelected is purely internal. SelectCustom sets it and SelectOption clears it, and a Value coming in from the parent never switches the selector into custom mode. When the options page reloads a saved pattern like "{lang} [{codec!}]", the header does not read Custom and the custom input stays empty. I want OnParametersSet to detect that case. If AllowCustom is on, the component is not already in custom mode, and Value is non-empty and matches no option's Value, then I set IsCustomSelected. I seed CustomValue from Value only when CustomValue is empty, so I do not overwrite what the user is typing. I also skip seeding when Value is the literal "Custom", because SelectCustom sends exactly that string to the parent, and that is a marker, not a pattern. The comment in SelectCustom that describes who sets the flag needs updating to match.

The positioning bug comes from the interpolated dropdownStyle string. It formats the doubles with the current culture, so a rect with Bottom 120.5 renders as "126,5px" under de-DE. I would rather not format each number with an explicit invariant provider. Wrapping the whole interpolation in FormattableString.Invariant is the smallest fix, and it keeps the string readable. AudioFormatSelector builds the same style the same way, so it gets the same treatment.

Neither selector implements disposal, yet both import jsModule. I'll add IAsyncDisposable with a DisposeAsync that disposes the module when it is non-null. That call is wrapped in a try/catch, because there may be no browser left to reach during teardown. Disposal of other components in the test context probably needs a look too. The context should dispose asynchronously so that async disposables such as DialogService are handled properly.

A test should set CurrentCulture to de-DE, mock getBoundingClientRect with fractional values, open the menu, and assert the style contains "top: 126.5px; left: 40.25px; width: 300.5px;". It should also check that picking an option reaches OptionTemplate's OnValueChanged, which OptionTemplate probably needs to start invoking. Finally, rendering with a saved pattern that matches no option should show "Custom" in the header and the pattern in the custom input.